The fieldbus port validation does not build. The checks that count alarm plus alarm-validity registers (limit 120 * 16) and float, integer and boolean constant registers (limit 120 * 6) combine lists of different register types, and the compiler rejects those combinations. The code should compile again, with each limit still applied to the combined, de-duplicated set of registers.

The alarm check calls Union between OfType<ModbusAlarmValidityFieldbusRegister>() and OfType<ModbusAlarmFieldbusRegister>(). The constants block does the same with the float, integer and boolean constant types. Union has a single TSource, and the compiler infers it from both sequences. These register classes are probably siblings under ModbusFieldbusRegister and not derived from one another, so inference fails and the build breaks. Even if inference did succeed, the result would probably not match what CountValidator<DmsXmsiModbusPort, ModbusFieldbusRegister> expects.

For the alarm check I pass ModbusFieldbusRegister as Union's type argument. IEnumerable covariance then accepts both typed sequences without copying. For the constants chain I put Cast<ModbusFieldbusRegister>() on the first sequence, so the later Union calls infer the base type. I keep Union and do not switch to Concat, because the comment says de-duplication is intended. The default reference equality still applies. I leave the limits, the ActivationError level, the messages and the !p.Port.IsDisabled condition unchanged. A test should check that each count reaches ActivationError only above its limit and only when the port is not disabled, and that a register appearing in both filtered sets is counted once.